The engine-loop tests hold a level-progress check that drives LevelManager directly instead of playing the game. Level behaviour across a restart should be covered with the other level tests, played from taps, so each file tests its own area without overlap.

Today the engine-loop test class has LevelProgressSurvivesASecondStart. It starts the harness, loads tables, calls LevelManager.Init and SaveNextLevel for level 5010101 with 3 stars, quits, restarts on the same data directory, and asserts that GetMaxLevel is 2 and the first section's norLevels is { 3 }. That is level persistence, not the engine loop, and it bypasses the UI. The level tests already restart on a saved data directory through OpenLevels(curLevel, dataDir). Their start-up is moving onto shared GameHarness helpers for seeding progress, starting the logo and tapping, and the starting-a-level test now quits, restarts and checks that stamina is not given back.

So I drop this test here rather than porting it into the level tests, and the other tests in this class stay as they are. I still need to confirm that the level tests pin down saved progress after a restart, meaning the max level and the per-level stars, and not only stamina. If they don't, a tap-driven test that wins a level, restarts and checks the map's open levels and SavedSection should take its place.